The EKG and vortex scripts are full of misspelled or misleading identifiers. They include coroutine names like PulsateByIEnymratorSequence and DelayBeforeIEnumratorSequence, a local pulseClosesToMiddle, a float named floatValueString that actually holds a time gap, and fields like travleSpeed, lerpedTravleSpeed and vortexLenght. These names make the code harder to read and search, and they invite new typos when someone calls them. The names should be corrected to plain, accurate English without changing any behaviour. Beat timing, pulsing, pulse selection and vortex travel should all work exactly as before.

In EKG, the beat coroutine reads each entry of timings and subtracts the running allTime, which gives the wait since the previous beat. It stores that wait in floatValueString, a name that suggests a string when the value is a float gap in seconds. The random pulsing chain starts with DelayBeforeIEnumratorSequence, which launches PulsateByIEnymratorSequence. That coroutine then reschedules itself with Random.Range(0.337f, 0.7337f) until stopPulsatingWhenPulseIsCloseToMiddle is set. GetPulseClosestToMiddle tracks its best candidate in pulseClosesToMiddle. None of these names is wrong in behaviour, only in spelling or meaning.

I am renaming rather than restructuring. The timing logic, the 7777 distance cap, the rule that theFollowedPulse always wins, and the self-rescheduling pattern all stay exactly as they are. I am tempted to tidy other things. float.Parse runs twice on the same string, and the coroutine recursion could become a loop. Folding those in would mix a behaviour-sensitive change into what should be a pure readability pass, so I am leaving them. The local floatValueString becomes gap, which matches the comment above it.

The main risk with renames is callers. The two coroutines are private and are started by direct method reference inside this class, so the self-call in PulsateByIEnumeratorSequence has to be renamed along with the definition. I should probably grep the project for any string-based StartCoroutine or Invoke calls that use the old spellings, because those would fail silently at runtime. The same check applies to VortexController. TravleSpeedTimeLine becomes TravelSpeedTimeLine, and travleSpeed, lerpedTravleSpeed and vortexLenght are corrected along with the misspelled local vortexObk. Those fields carry no public modifier, so they are probably private and not exposed as serialized inspector data. That is worth confirming, because a renamed serialized field would drop its saved value.

Since behaviour must not change, the test is mostly a compile check plus a play-through. The EKG should pulse on the parsed beat times, with the first beat firing immediately. The random pulsing should keep going until the stop flag is set, and the closest or followed pulse should still be chosen. The vortex should still ramp through its speed timeline and respond to the arrow keys.